Achievement kinds that map to price rows 901 through 909 have no named identifiers in the achievement protocol definitions, so code handling these achievements has to use bare indices or row numbers. We want a named, ordered set covering those nine kinds (normal monsters, N4 monsters, point box, gold finger, arena, quest, friend penalty, travel, blue box) so callers can refer to them clearly.

Today the achievement packet class declares a run of uint constants, ACHIEVEMENTTYPE_HeroCombine through ACHIEVEMENTTYPE_PointDraw, each with a trailing comment that is unreadable. Nothing names the achievement kinds whose targets come from price rows 901 to 909, so any code touching them probably works with raw numbers. I'll add a nested enum, Types, listing the nine kinds in row order, with a summary stating the 901–909 relationship. I'm using an enum and not more uint constants because these values form a contiguous, ordered set: the first member is zero, so row = 901 + (int)value, and an enum keeps that ordering in one place. I'm leaving the existing ACHIEVEMENTTYPE_* values unchanged, because they use a separate numbering and mixing the two would be confusing.

The unreadable comment that followed PointDraw will sit after the enum's closing brace, since I'm not touching its contents. Callers that need these kinds still need to be found and updated in the other files. A test should confirm there are exactly nine members, that NORMAL_MONSTERS is 0 and BLUE_BOX is 8, and that mapping each member to a row gives 901 through 909 in order.